In the logic function grid, argument values typed into the numeric up-down editor sometimes land in the wrong cell. If the user edits an argument and then clicks a different cell, the value is written to the newly clicked cell and not to the one being edited. A related failure happens when the function in a row changes and the row's argument cells already hold a numeric value or are empty: the grid throws instead of filling in defaults. Values should always go to the cell the user actually edited, and changing functions should work whatever the argument cells currently hold.

Right now the NumericUpDown embedded in each argument column commits its value only in DomainupDownArgs_LostFocus. That handler writes to this[m_currentRow, m_currentColumn], and those fields hold the position of the last mouse click. The comments already admit the problem. LostFocus fires after the user clicks elsewhere, so by then m_currentRow and m_currentColumn already point at the new cell. The edited value ends up in whatever cell took focus, which may be another argument, another row or even a non-argument column.

The cure is for the control to carry the identity of the cell it was opened on. Edit already runs whenever the column style hosts the up-down. It has columnIndex and rowNum, and it grabs the control from TextBox.Controls[0]. I'll store new Point(columnIndex, rowNum) in the control's Tag there, and LostFocus will read it back, using Y as the row and X as the column. I could instead snapshot m_currentRow and m_currentColumn into separate fields inside Edit. But other handlers change those fields, and if each column's control holds its own cell, the argument columns can't overwrite each other's record. The Tag is free for this and travels with the sender. The comments at the control's setup and on the handler need rewording to say the cell comes from the Tag set by Edit, not from MouseDown.

The second fault is in the code that sets defaults when a row's function changes. For each argument slot it does ((string)this[m_currentRow, n]) == "NA", and the comment says this throws when the cell holds a decimal. The up-down handler writes exactly such a decimal. Going from a one-argument function to a two-argument one, for example, casts column 1's decimal to string and fails. Null cells, such as those of a zero-argument row, also need handling as unset. I'll add a small static helper, IsUnsetArgument, that treats null, DBNull.Value, or a value whose ToString() is "NA" as unset. Every slot check in the one-, two- and three-argument branches will use it, so any existing numeric value is kept and only unset slots get schema.Arguments[i].Minimum. Converting with ToString also handles a cell that holds the string "NA" or a boxed decimal, without a type check.

There are edge cases to weigh. If LostFocus ever fires before Edit has set the Tag, (Point)domainUpDown.Tag throws on null. The handler's existing try/catch will take it, but I should check that Edit always runs before the control can gain and lose focus. I also need to confirm that the Point's X is really the column index as the grid counts it, matching what this[row, col] expects. Otherwise the value shifts by a column. Point needs System.Drawing, which a Forms file probably already imports, but I'll check. ToString on a decimal never yields "NA", so real values are never mistaken for unset ones.

Nothing outside this file should need to change, since both the writer and the reader of the Tag are here. The m_currentRow and m_currentColumn fields stay in use for the function-change logic.

A test should open the up-down on row r, argument column c, change the value, then click a different cell. It should assert that cell (r, c) holds the new value and that the clicked cell is unchanged. A second test should set a numeric argument, switch the row to a function with more arguments and check that no exception is raised. The existing value should survive, and new slots should get their schema minimum. A third should start from a row with null argument cells and check that defaults are filled.